The shared code has moved under the LannoVan.Core namespaces, including its constants, maps and controls. The Android project no longer compiles against it because its renderers still reference the old LannoVan.Maps, LannoVan.Constants and LannoVan.Controls types. The tappable stack layout renderer needs to build against the relocated TappableStackLayout control. It must also still be picked up at runtime, so that tappable panels on Android keep their pressed ripple.

Right now this file imports LannoVan.Constants and LannoVan.Maps. TappableStackLayoutRenderer derives from VisualElementRenderer of LannoVan.Controls.TappableStackLayout, and its ElementChanged handler takes an ElementChangedEventArgs over that same type. Those namespaces have become LannoVan.Core.Constants, LannoVan.Core.Maps and LannoVan.Core.Controls, so every one of these references breaks. I'll update the usings and the two generic type arguments to point at the Core types.

Fixing the names only makes it compile. The renderer also has to be registered with Xamarin.Forms, or the control falls back to the default renderer and the ripple quietly disappears. The app is moving its services from XLabs to DependencyService, with an Ioc.Setup, and the custom map renderer now declares its own ExportRenderer attribute at assembly level. I'll follow that same pattern and declare the mapping next to the class, at file level, before the namespace. Fully qualified type names in the attribute keep it independent of the usings. I'd rather do that than register it in some central place, because keeping the attribute beside the renderer makes it harder to lose.

The other renderers that import these namespaces need the same update. To test it, check that a TappableStackLayout on Android gets resolved to this renderer. Also check that a panel with a custom background colour keeps that look and shows no ripple, while one without a custom colour gets the pressed ripple.